Polylines obtained through the .NET interop bindings have no way to read or change their color, line style or line weight. Callers need these basic appearance properties on the polyline class, matching what the COM object exposes, so add-ins can restyle polylines.

Today the PolyLineClass coclass wrapper begins its member list at Select with DispId 6. Nothing is declared for the lower dispatch IDs, so a caller holding a PolyLineClass cannot get or set the entity's color, line style or line weight. I am adding the same three properties to the IPolyLine interface. The class implements that interface, so it has to declare them too, or it will not compile. I am doing the same for Note, which also gets TextStyle, and adding a Name property to the style classes.

I am declaring Color at DispId 1, LineStyle at 2 and LineWeight at 3 as virtual extern properties. Their marshaling matches the interface: Color as an Interface, the style name as a BStr, and the weight as the dsLineWeight_e enum. I am keeping them as properties and not as Get/Set method pairs, so they line up with the interface. The dispatch IDs must match the type library exactly. A test should set and read back each property on a live polyline, including a color obtained from GetNamedColor.